The shared UI test helper answers message boxes and file dialogs, but not the print dialog. Any test that goes through File > Print has to press Print in that dialog itself, or it waits for a person. The shared helper should answer the print dialog too, so printing tests stay short and never hang.

Today the UI module's timer tick looks at the open forms. It answers the file dialogs by clicking OK or Cancel, and it runs queued FormAnswers on modal forms. A print dialog falls through to that modal branch, or to nothing. So PrintingTests keeps its own WhenShown timer, which watches for a form named "DialogForm" and clicks the accept_button of its owner. That is one-off plumbing that every future print test would have to copy. I will add a branch before the modal FormAnswers branch: when the form's type name is "DialogForm" and its "owner" field is a PrintDialog, click that owner's accept_button.

The check on the owner's type matters. Other dialogs may use a form with the same type name, and those should still get FormAnswers or be left alone. The branch has to come before the modal branch so it does not use up a queued answer meant for another form. The summary of the module should now mention print dialogs. PrintingTests then drops its WhenShown call for the dialog. Its Print helper tests, which press Print through mnuPrint_Click, should pin down that the dialog is answered and the pages arrive.